DCL DX315 declarations are not handled when a file is sent. No message type is set for the send request, and no DX316 reply is requested from the DCL domain, so DCL users get nothing back. EMCS VA15 files get no message type either. Both should work like the other supported message types.

Today MainCode maps each gr.gsis.www2.MessageType to a string in two places. The first sets mvReq.messageType, covering IA15, EF15, IE015 and TF015. The second picks the reply message type and the domain for req, for example TF016 with Domains.NCTS. EMCS_VA15 and DCL_DX315 are in neither chain, so both fall through the If/ElseIf with nothing set. That leaves mvReq.messageType at whatever it held before, probably empty. In the second chain, DX315 also gets no reply type and no DCL domain. I'm extending both chains in the style already used rather than changing how they're built. That means adding VA15 and DX315 to the first chain, and DX316 with gr.gsis.www21.Domains.DCL to the second.

Elsewhere the Type-string parser needs a DX315 branch that maps to DCL_DX315 and Domains.DCL. Without it the file never reaches this code as DCL. I'm not adding a VA15 reply branch, so that path still needs a look. A test should send a DX315 file and check two things: the request carries DX315, and the follow-up asks for DX316 under the DCL domain. It should also check that VA15 gets its message type set.